The native desktop window and the other forms that handle window messages should build cleanly and behave the same as today. Right now the native form's diagnostics line reads the heartbeat summary through member names (Count, MaxMs) that no longer match what the summary type exposes, which appear to be Samples and MaximumMs. Its message handling also leans on implicit conversions between int and the native pointer-sized message fields. The wanted outcome is a form that compiles, keeps its resize hit-testing and log output unchanged, and handles message results the same way across all the forms.

In its window procedure the native desktop form forces LParam to minus one for message 0x0086 by constructing a new nint. After the base handler runs, it adds resize edges only for 0x0084, only when the result is 1, and only in windowed, normal state. It does this by comparing message.Result straight against the int 1 and by assigning the int from a switch expression over (left, top, right, bottom) directly to message.Result. That works only while the compiler treats IntPtr and nint as the same type with implicit int conversions. MainForm already compares with (int)m.Result. I am changing it and the overlay in the connection bar code to explicit (nint) casts, so this form is the odd one out. I want one idiom everywhere: cast to nint when assigning, and cast Result to int before comparing. I am not adding a helper, because each site is a single expression and a cast reads as plainly as a call would.

Casting Result to int before comparing with 1 truncates a 64-bit value. That is harmless here because a hit-test result is a small code. The switch expression still returns ints, and I wrap the whole expression in one cast rather than casting each arm. That keeps the corner-before-edge ordering visible: a point at left and top still gets 13, not 10, and the fallback stays 1. The minus one written for 0x0086 has to stay exactly minus one once it becomes an nint.

The second problem is in the attempt diagnostics. The log line reads round.Count and round.MaxMs, but the heartbeat summary now exposes Samples and MaximumMs, so this line probably no longer compiles. I am renaming only the member accesses. The keys in the log text (heartbeatCount, heartbeatMedianMs, heartbeatP95Ms, heartbeatMaxMs) stay the same, so anything that parses these lines keeps working. MedianMs and P95Ms keep their names. I still need to look at whether other places that read the summary need the same rename.

A test should pin down the hit-test mapping in normal window state. Points in each corner and on each edge should give 13, 14, 16, 17 and 10, 11, 12, 15 as the switch defines them, and an interior point should stay 1. Full screen and maximised windows should get no edge codes. A second check should confirm that the diagnostics line still carries the same key names, with heartbeatCount and heartbeatMaxMs filled from the renamed members.